The local variable in SetSteeringSpeedByDonutSize is misspelled as "dontutController". This makes the steering code harder to read and search. Spelling mistakes are being cleaned up across the project, so this name should be corrected. Gameplay behaviour must not change.

SetSteeringSpeedByDonutSize gets the DonutController from the donut object and stores it in a local called dontutController. It then derives steeringSpeed from BulbScale with a linear formula, and a check follows that floors the result at 5. The typo doesn't break anything. It is just noise, and a search for "donutController" misses this spot. The same cleanup pass also fixes other slips in other files, such as PLayMenuMusic and diference.

The fix is to rename the local at its declaration and at its one use inside the formula. The name is local to this method, so no other code or serialized data can depend on it. The formula's constants, the comment examples (2.128 gives 5.5, 0.532 gives 8) and the floor logic all stay the same. No new test is needed beyond confirming the project still compiles. Any existing steering tests should pass unchanged.